In the publish window, the subtitle line under the title ("To ...") names the destination only once, when the window opens. Switching to another service tab, such as Netlify, leaves it naming the old one, which misleads the user. The subtitle should always name the tab currently selected.

Right now labelSubTitle is set to "To " plus a tab's name only when Form1 opens the publish window. tabControl1 has no handler for selection changes, so picking another tab (Google Drive, OneDrive, Netlify and so on) leaves the subtitle naming the tab that was first selected. The fix that fits is to hook tabControl1.SelectedIndexChanged in the designer setup and rebuild the label from tabControl1.SelectedTab.Text. That keeps the tab captions as the single source of the names, so there is no separate table of service names that could drift from them. Form1's own initial setting can stay as it is. Setting SelectedIndex to 0 happens before the handler is attached, so the handler does not fire during initialization.

SelectedTab could in principle be null if every tab were removed, but the tabs are fixed in the designer, so I won't guard for it. The publish test should check that after pressing publish on the Netlify tab, labelSubTitle reads "To Netlify".